Opening the till, closing it, or recording a daily expense writes a row that has no order or receipt number of its own. These cash rows are stored with order number "0" and no receipt. The next Nueva Orden and the next receipt also do not account for them. Each cash entry should instead take the order and receipt numbers that follow the last ones used. Once its window closes, the status bar and the next order should continue from those numbers, so the numbering stays unbroken and no number is used twice.

Right now BarButtonItem90, 91 and 92 only show AperturaCaja, CierreCaja or GastosDiarios and select it. Nothing gives those windows a number. Each of them has UltimaCotizaTextEdit and UltimoReciboTextEdit editors, and the existing test expects the order editor to show the current last number ("1") rather than the next one. The saved cash row ends up with NCotiza "0". The menu's status bar captions, UltimaCotizaTextEdit and UltimoReciboTextEdit, hold the counters that Nueva Orden and the receipt read. Those captions also never change after a cash entry, so the next sale would reuse numbers.

I want one helper on the menu that all three buttons call after Show(). It sets the window's two editors to Val of the matching caption plus one; Val of an empty caption gives 0, so a fresh database starts at 1. It also hooks the window's FormClosed event. When the window closes, the handler refills DatosEmpresa and copies UltimaCotiza and UltimoRecibo back into the captions. I put this in the menu and not in each window because the menu owns the captions and the data adapter. It also keeps the three windows' numbering the same. Refreshing on every close, even a cancelled one, is harmless, because it just rereads the stored values.

The windows still have to save the row with the editors' numbers and write them back into DatosEmpresa as the new counters. That code needs a look and probably a change. I also need to check whether each click builds a fresh form instance, since otherwise the FormClosed handlers pile up. The tests should pin down several things: Apertura on an empty base gets "1"/"1" and the counters become 1/1; Cierre after order 5 and receipt 3 gets "6"/"4" without touching the sale; a following Nueva Orden after an expense shows "2" with an empty list.